On machines set to a culture that writes decimals with a comma, such as many European locales, saving prices, discounts, inventory resets, unit conversions, damage quantities or on-hold quantities for items fails or stores wrong values. Numbers are put into the SQL text with the machine's decimal separator. A value like 12,5 then reads as two separate values, or breaks the statement outright. Item data should save the same way whatever the regional settings of the PC running the program, so that shops outside point-decimal locales can use it without changing their Windows settings.

In the Item class every write that carries a fractional number builds its SQL by string concatenation and calls ToString() on a double with no format provider. That covers SetPrice in both its INSERT and UPDATE branches for purchase and selling, NewDiscount for amount, the inventory reset for prevQty, currQty and maxUnitQty, UpdateResetQty, SetConversion in both branches for val, SetDamage and SetOnHoldItem. Double.ToString() follows the current thread culture. Under a comma-decimal culture, 12.5 becomes "12,5". Inside a VALUES list that text is two literals, so the column count no longer matches or the values shift. Inside a SET clause the statement becomes invalid. Parts of the item data then save wrongly or not at all on those machines.

The fix is to format each double with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The invariant culture always writes a period, which is what the SQL parser expects. The sibling classes get the same treatment for tax rate, credit limit, delivery qty and cost, purchase order qty, and transaction payment, so the approach is consistent across the data layer. A broader alternative would be to switch these statements to parameterized commands. But everything goes through datasource.ExecSQL with a plain string, so that would mean reworking the data access layer. I keep this change narrow and behaviour-preserving.

I leave the integer ToString() calls alone. Ints have no decimal separator, and ordinary culture formatting adds no group separators to them. The bool true.ToString() in SetPrice is also culture-independent, so it stays. Date handling is a separate matter. The reset insert uses d.ToString(), and SetDamage uses DateTime.Today.ToShortDateString(), and both are culture-dependent too. Elsewhere u.MyDateTime formats dates. I'm not touching dates here, though they probably deserve a later look.

Edge cases matter. Invariant formatting of a double gives the shortest round-trippable form. For very large or very small magnitudes that can mean exponent notation such as "1E-05". Most SQL dialects accept that as a numeric literal, but it is worth knowing. NaN or infinity would come out as "NaN" or "Infinity", which is invalid SQL. They are unlikely as prices or quantities but not ruled out by the signatures. Negative values come out as "-x" in invariant form, which is fine.

Beyond this file, I should check for other double concatenations in classes that aren't touched here. I should also check the reverse direction: reading these values back or parsing user input with culture-dependent Convert.ToDouble, which is fine as long as input and display share the UI culture. The other files fix related logic bugs alongside, such as accumulating success with &= instead of keeping only the last result. Those don't arise in the Item methods I'm editing, since each runs a single statement apart from the reset sequence, which already checks ok between steps.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should call SetPrice, NewDiscount, SetConversion, SetDamage and SetOnHoldItem with fractional values, and assert that the generated sql contains the period form, such as "12.5", and no "12,5". It should also assert that the stored values read back equal the inputs. The same assertions under en-US should still hold, to show nothing changes for point-decimal locales.